The game's tests share global settings and the online-service singleton, and a test that changes one of them, such as turning mute on or changing the speed, can leak into later tests. The current reset before each test only puts back some of this state. Every test should start from the game's initial global state. The new runner tests also need to inspect inactive scene objects, which animation an object is playing, and which sound clips have played.

Before each test, the setup currently re-invokes the type initializers of Config and IDNET and then clears IDNET._instanceFound and IDNET._instance by hand. Re-running a static constructor only restores fields that have an initializer, which is probably why those two IDNET fields need their own lines. Any other public static that a test writes, such as Config.IS_MUTE, Config.METERS or Config.G_SPEED, is only covered if it has an initializer, and every new static field would need its own manual line. Instead, I'll capture every public static field of both types once, when the base class's statics are first set up, and write those values back in the setup. That covers fields with and without initializers and handles new fields automatically. The copy is shallow. A reference-typed static gets its original object back, but any changes made to that object's contents are not undone. Private statics are not captured either. I still need to check whether either type has static readonly fields, because setting them through reflection may fail.

The runner tests also need helpers. GameObject.Find skips inactive objects, so checking the mute and unmute buttons needs a lookup over Engine.objects by name. I'm also adding one that reads an object's Animation.playing and one that checks AudioSource.played for a clip name. Tests should confirm that a mute setting changed in one test does not affect the next.